When a channel is idle, its view shows when the last run finished, but not how long the channel has been standing since then. Operators have to work that out by hand. The large and middle channel views should show an idle channel's free time under a "free time" label. The value should be the time elapsed since the displayed finish time, in the usual time format. It should read zero when there is no finish time, or when the finish time is in the future.

The large and middle battery views already get a finish time from GetEndTime and draw it. DrawFinishTime does this in the large view. There is nothing that turns that finish time into elapsed time. The string comes in one of two formats, "yyyy.MM.dd HH:mm:ss" or "yyyy-MM-dd HH:mm:ss", so I parse it with TryParseExact using both formats and InvariantCulture. That way it does not depend on the machine's culture. If the string is empty, does not parse, or is not earlier than DateTime.Now, the result is zero milliseconds. If the finish time is earlier, I take the difference. SystemUnit.SetTimeDispaly then formats the value, so free time looks the same as other durations.

I put that logic in one internal static helper on BatteryLarge. BatteryMiddle calls the same helper, so the two views cannot disagree. Each view then draws the text in one row in its own way. The large view uses DrawingContextJustify with the freeTime resource label. The middle view centres a glyph run across _rect, matching the finish time above it. Both classes lose their partial modifier. I still need to check how the row gets wired into each view's row layout, because that is probably done elsewhere. A test should cover both formats, an empty string, garbage input and a future time, each giving zero where expected. A time in the past should give a non-zero duration.